The form that sets the free disk space thresholds picks its title, its two threshold labels and its Cancel button text by switching on the saved language index, using bare numbers (1, 3, 4, 5) for English, Traditional Chinese, Simplified Chinese and Korean. The same bare numbers appear in other forms too, such as the log checkbox form and the display settings form. They are hard to read and easy to get wrong when a language is added or reordered. The language branches should name the language they stand for, and every form should keep exactly the same on-screen behaviour.

Right now the localisation switch on Properties.Settings.Default.LanguageSelectIdx matches integer literals. Case 1 loads the FreeDiskSpaceSettingsEng strings with GeneralTextEng.Cancel. Cases 3 and 4 load the Chn1 and Chn2 sets, and case 5 loads Kor. Only the Japanese-style comments and the language suffixes on the text classes say which language each number means. The log checkbox form and the display settings form carry their own copies of the same literals, so the mapping from index to language lives in several places with nothing to keep them in step.

I want one named set of language indices, Define.LangIdx with ENG, CHN1, CHN2 and KOR, and I will use it in the case labels of all these forms. In C#, case labels have to be compile-time constants, so these members need to be const values, not static readonly fields or instance properties. Their type also has to fit the type of LanguageSelectIdx, which is probably int. I'm keeping the switch instead of moving to a lookup table because each branch sets several controls from its own language class, and the switch already reads clearly once the numbers have names.

The values must stay exactly 1, 3, 4 and 5, because those are the indices stored in user settings. Any other value, including the unused 2, has to keep falling into the existing default branch in the log form. The other forms' default branches should also stay as they are. I still need to search for any other forms that switch on LanguageSelectIdx with literals. A test should set each index and check that the title and labels come from the matching language class, and that an unlisted index still gets the default text.